The "Completed" status tile is identified as "btnComleted", a misspelling. Tests that open the completed list, for both service requests and quotations, must use that name to find the tile. The tile should be reachable under the correctly spelled "btnCompleted", and the tests should refer to it by that name so they read clearly and match the UI.

In this test file, the theory StatusListOpensTheDetailsWhoseActionChangesTheStatus picks each status list by its tile name. The other rows use "btnPending", "btnAccepted", "btnInProcess" and "btnCancelled", but the Completed row uses "btnComleted". The quotation tests do the same twice: once in QuotationListOpensTheDetailsWhoseActionChangesTheStatus and once in AnEmptyQuotationListSaysWhichListIsEmpty. The only thing wrong is the spelling of the tile name. I am not changing the expected detail page, the action, the resulting status, the alert or the dial text.

I could keep the typo in the tests and only fix it in the UI, but then the tests would stop finding the tile. I could also accept both names, but that keeps the misspelling alive. So I am renaming it in every place. The view or layout that defines the tile, and any code-behind that looks it up by name, probably still uses "btnComleted" and needs the same rename. I will search the project for every occurrence, including other lookups of the tile by name. Once renamed, the existing theories already check the fix: the Completed row must still open CompletedServicesDetails and CompletedQoutationDetails, and the empty quotation list must still say "There are no Completed Qoutations".